The unit-test file still holds a diagnostics active-alarms test for Issue 23 that is not wanted any more. It needs a full logged-in link session from the shared fixture, sits in the "Caliburn IoC" collection, and can block for up to 30 seconds waiting for a callback. The suite should drop that test and keep only the alarm checks that run on their own.

Today LinkDiagnosticsAlarmsTests joins the "Caliburn IoC" collection and takes BusinessLogicTests.LoggedIn as a class fixture. It calls session.UseServices() and asserts there was no login error. It also acts as its own IGetDiagnosticsModelAdapter. The test builds a CGetDiagnosticsModel with a faked ISynchronizeInvoke, calls ActiveAlarmsDataRequested, and waits on a ManualResetEvent for up to 30000 ms. ResponseData ignores every step except eSteps.ActiveAlarms. The test then expects exactly three lines that contain a tab. So it depends on the login fixture, on the services being wired through the IoC container, and on an asynchronous callback arriving. That makes it slow, and probably fragile when run next to other tests. Reworking it into an isolated test would mean faking the session and the adapter plumbing, which I'd rather not do here, so I am deleting the whole class.

The earlier test class stays as it is, including its check that the "Link down" alarm is on LAN2, so alarm parsing keeps its coverage. After the deletion I need to look at the usings, since ManualResetEvent, StringBuilder, LINQ, eSteps and ISynchronizeInvoke may now be unused. I also want to confirm that the LoggedIn fixture, BusinessLogicTests.Fake and the collection definition still have other users, so nothing is left orphaned or fails to compile.